In C1MultiSelect, typing into the box while the drop-down list is open should highlight the first item that matches the text so far, without checking it. Today the search treats the item already highlighted by the previous keystroke as taken. So typing "an" and then "a" jumps past Banana, even though "ana" still matches it. Searching should skip only items the user has actually selected (checked). A highlighted item should stay a valid match. The same holds when a typed item name is committed with the separator. The wanted behaviour needs tests that pin it down, along with tagging, removal, single selection and select-all.

The two search helpers in the input code both run a do/while loop. It calls FindItem or GetItem from a start index and keeps going past any hit for which item.Selected is true. I think the goal was to skip items already in the selection, so that typing a chosen item's name doesn't find it again. But on a list item, Selected seems to mean highlighted in the drop-down, not checked in the multi-select. Those are two different states.

That mix-up shows up in incremental search. With the list open, typing "an" finds Banana and highlights it, so its Selected flag becomes true. Typing one more "a" runs the search again for "ana". The loop finds Banana, sees it as Selected, and moves on to a later item or returns nothing. The match the user is refining is thrown away because of the highlight the search itself set. Committing text with the separator can have the same problem whenever the highlight happens to sit on the item being typed.

The fix is to test membership in _selectedItems, the control's real collection of chosen items, in both loops in place of item.Selected. Those loops are where the bug lives. I could instead clear the highlight before each search, but that would flicker and would lose the highlight the user sees. It also still wouldn't skip items that are checked but not highlighted, so the selection collection is the right thing to check. The control's other uses of item.Selected, such as highlight handling, probably stay as they are, but I should still look at whether anything else reads the highlight flag as a selection flag.

Edge cases need care. A checked item must still be skipped: after "Banana," commits Banana, typing "h" should highlight Cherry and leave the selection as just Banana. Typing the name of an item that is already selected, followed by the separator, must not add it twice. The text should stay in the box, which matches how unknown text like "Kiwi," is left in place. Matching should ignore case, so "cherry," selects Cherry and clears the box.

The tests should pin down that flow: F4, type "an", expect row 1 highlighted and nothing checked. Then type "a" and expect row 1 still highlighted. Then "Banana," adds a tag, and "h" moves the highlight to row 2 while the selection stays the same. I also want broader coverage around it. One test covers a bound list using DisplayMemberPath and CheckedMemberPath, where tags follow click order and removing a tag by its remove button or by Back unchecks the item. Another checks that single selection keeps one tag, including a replace through editing. The last checks that select-all shows every tag or switches to the HeaderFormat summary once MaxHeaderItems is exceeded, and that unchecking the header clears everything.

Most tests should check three views of the state: the tag list, the SelectedItems text, and the visible chip texts. A bug where the editor and the selection drift apart would then fail clearly, not pass by accident.